When the header or label range for a tag is a single cell, such as "B2" with no colon, building the tag formula fails with an index-out-of-range error before any error handling is reached. A single cell should be accepted and produce the same formula as the range "B2:B2". Users should be able to tag one-cell headers or labels without a crash.

The formula builder splits HeaderRange.Text and LabelRange.Text on ':' and takes element [0] as the first cell and element [1] as the last. A single-cell reference gives a one-element array, so [1] throws IndexOutOfRangeException. That happens while the string is being assembled, which is before the try block, so nothing catches it. The existing comment already names this limit. I could check for a colon and branch, or append ":" plus the same text. It is simpler to take the last element of the split instead of [1]. For "B1:D1" that is still D1. For "B2" it is B2 itself, which gives the same formula as "B2:B2". This needs System.Linq for Last().

Edge cases: an empty text still splits into one empty element, so the result is an empty address rather than an exception. Text with more than one colon now takes the final part instead of the second, which probably matters little. I will rewrite the comment to describe the single-cell behaviour. A test should check that "B2" and "B2:B2" produce identical formula text for both headers and labels.